The cargo-falling game-over script is hard to read. It carries an unused `using System;`, and it writes `UnityEngine.Object.Destroy`, `base.gameObject` and `base.Invoke` where plain calls would do. It should read like ordinary Unity code while behaving exactly as it does today.

The `gameover` behaviour first decrements `GlobalConstant.totalcargoitems`. It then destroys the piece's `Rigidbody`, reparents it under the object named "ObjectFall", and schedules "ok" after 2 seconds once the count is exactly 0. None of that needs to change. Only the spelling is noisy. `Destroy` and `Invoke` are inherited members of `MonoBehaviour`, and `gameObject` is reachable without `base`, so the qualifiers add nothing. The `System` import looks unused here, though I should still scan the rest of the file for anything from `System` before dropping it.

This belongs with the same tidy-up across the project: `base.Invoke` in `ANIMATION`, `base.GetComponent` in `AnimationPlay`, and the fully qualified `DontDestroyOnLoad` in `VungleScript`. There is also a reason to drop `System` here in particular. With it gone, a bare `Object` can no longer be ambiguous between `System.Object` and `UnityEngine.Object`. No behavioural test is needed. A compile check is enough, plus a play-through confirming that game over still fires 2 seconds after the last cargo piece lands.